The main window's menu-building behaviour has no tests. It reads the user's menu file, shows each group's menus only in the right edition, offers a search over menu items, and has a button that slides the side panel in and out. A change to any of these could break what users see without anything failing. I want a test that drives a real window from a menu file holding one group that belongs in the running edition and one that does not. It should check which menus appear, what the search finds, how the panel slides, and that no messages pop up.

The window probably builds its menu bar from talderexRAFiles records read out of useradministratorT1.xml next to the test binaries. Each group has a "D" record whose description names an edition, an "M" record for the top menu, and item records whose value carries the form code and the target menu. The earlier tests in MainWindowTests already open the window through MainWindow.Open inside RunUi and look for menus with HasMenu, so I can follow the same pattern. What they don't cover is edition filtering, the search box, or the slide button.

Rather than ship a second fixture file, I will load the shipped menu file and append two groups built from a small table. The first is "standin", marked "SC", with item code W801. The second is "W8Other", marked "AV", with item code W802. Both use the same "W8 Items" menu naming, so their items would collide in search if filtering failed. I write the file with talderexStreamWrite and restore the original bytes in a Finally block. That way a failing assertion or a UI exception cannot leave the fixture corrupted for the following tests, including the favourites/recents test that also rewrites this file.

Inside the UI run I record whether W801 and W802 menus exist. Then I type "item w8" into txtSearch and press Enter. The lower-case query checks that matching ignores case and word order against "W8 Item W801". I collect the LinkLabel texts in pnlSearch. The key point is that exactly "W8 Item W801" comes back: the hidden edition's item must not appear in search results either, not just be left off the menu bar. After that I click btnSlide twice and read pnlSideBase's width each time, expecting 25 and then 150. Those numbers are the collapsed and expanded widths I want to pin down. I dispose the window before leaving the UI thread.

Outside, I assert that RunUi reported no messages, so nothing like a missing-form or parse error was shown. I also assert the client menu is present and the other edition's menu is absent. I still need to check that PressKey and Find exist among the class helpers with the signatures I'm using, and that the window really runs as SC under test.